Mouse clicks on the game screen do nothing today. The screen's primary and secondary pointer responses never report a button as down, and their click, drag and end handlers never run. Left and right mouse clicks on the world should reach the screen and fire the click handlers. Clicks that land on the UI should be ignored here so the UI keeps them. Without this, the map cannot be used with a mouse.

Right now ScreenInputResponse reads the pointer position from UnityEngine.Input.mousePosition. IsActive is hard-coded to false, and nothing ever invokes OnClick or OnEnd. Both Primary and Secondary are built identically, so they cannot even tell which mouse button they stand for. The input manager is starting to receive button presses from the input system's onAnyButtonPress. For a mouse press it will pick Secondary for the right button and Primary otherwise, then cast the response to ScreenInputResponse and ask it to click. So each response needs to know its button, and it needs an entry point the manager can call.

I give the constructor a button index: 0 for Primary and 1 for Secondary. IsActive then polls GetMouseButtonDown for that index, so the button reads down in the frame after the press. I add a public Click that does nothing when IsOverUI is true. Otherwise it invokes OnClick and then OnEnd, which treats a click as a press and release within one frame. Real dragging is left alone for now. A test should pin down three things: OnClick fires before OnEnd, neither fires when the pointer is over a UI object, and a right click reaches Secondary rather than Primary.